When the player asks for the doubled reward by watching a video on Android, the reward is granted as soon as the video is requested, whether or not it finishes or even loads. The reward should come only when the video reports a successful result.

Right now the double-reward path sets `successAction` (which also repositions `rtBtnLeave`) and `failAction`, calls `mediaLoadVideo` on `org.roid.sharp.ILBridge`, and then immediately runs `doAction(successAction)`. The existing comment says this is deliberate: it skips waiting for `handleReward`. So a closed, failed or unavailable video still pays out the doubled reward. I drop the immediate `doAction` and let the callback run `successAction` or `failAction`. I also wrap the `AndroidJavaClass` in `using` so the Java reference is released, matching the pattern the other file already uses around its `mediaLoadVideo` call.

The other file has the same early `doAction(successAction)` after its video call, and I remove that too. I still need to confirm that `handleReward` actually dispatches the stored actions. With an empty `failAction`, a failed video will leave the UI unchanged. A test should pin down that no reward arrives before the callback, exactly one arrives on success, and none on failure.